When an incoming file set has many distinct top-level names, choosing collision-free names does work that grows with the square of their count. Each candidate name is checked against every name already chosen in the offer. Large offers should be renamed without that growing cost, and every top-level entry should still land on a distinct name.

In the rename loop, each distinct head of the offer gets a candidate name. The candidate is bumped to "stem (c)ext" while it exists on disk as a file or directory, or while another head of this offer has already landed on it. That last check calls rename.Values.Contains, which scans every value in the dictionary. So each probe costs time linear in the number of heads already processed, and the whole pass is quadratic for offers with many top-level entries. I want a case-insensitive set of the names already landed on, kept alongside the rename dictionary. I add each chosen name right after it is stored in rename[head] and check membership with a constant-time lookup.

A reverse dictionary would also work, but nothing ever needs to map a chosen name back to its head, so a HashSet is enough. It must use OrdinalIgnoreCase to match the comparer the old Contains call used. The disk checks and the rule that only the first segment is renamed, once per head, stay as they are. A test should give two heads that both collide with an existing file and check that they land on "(2)" and "(3)". It should also check case-insensitive clashes between heads, such as "A.txt" and "a.txt".